The sync code has several misspelled local variable names that make it harder to read and search. In the OID delete helper, the field-name variable is spelled "oidFaieldName". The batching loops that upload new and edited records use "hasMorRows". The basemap check uses "mybBaseMapInfo" for the device's own basemap info, and that name does not say it is the local copy being compared with the server's. Please give these locals clear, correctly spelled names. Behaviour must stay exactly the same. This is a readability cleanup only, so reviewers and future maintainers are not tripped up by typos.

Four local names in this file carry typos. In DeleteRecordsByOIDs, the first field's CGFieldUID is stored in "oidFaieldName". It is then fed into the string.Format that builds "DELETE {0} WHERE {1} IN ({2}) AND saved is null". In the two upload paths, the one that sends new records and the one that calls remoteService.UpdateData for edited records, a boolean "hasMorRows" holds the result of BreakupRecords and controls the do/while loop. In GetBasemap, "mybBaseMapInfo" holds the result of ReadBasemapInfo, and its filename, size and date-time are passed to remoteService.GetBasemapInfo. Each of these is a method-local. None is a field or parameter, so a rename cannot leak beyond its own method body.

The fix is a plain rename of each identifier at its declaration and at every use inside that method. "oidFaieldName" becomes "oidFieldName" and "hasMorRows" becomes "hasMoreRows" in both loops. For the basemap variable, fixing the spelling alone would still give a vague name. Since it sits right next to serverBaseMapInfo, I'll call it "localBaseMapInfo" so the pairing reads clearly: what the device has versus what the server reports. I'm not touching the comments, the SQL text, or how the loops are structured. Folding the two nearly identical upload loops into a shared helper is tempting. That would be a behavioural refactor, though, and it doesn't belong in a spelling cleanup.

The only real hazard is missing a use site, and in C# that fails to compile rather than failing quietly. I need to check every reference in each method. For oidFieldName that is the declaration and the Format argument inside the while loop. For each loop it is the initialiser, the BreakupRecords assignment and the while condition. For the basemap variable it is the declaration and the three member accesses in the GetBasemapInfo call. I also want to confirm that no other local or field in these methods already uses the new names. A clash with a field would shadow it or fail to compile. A quick search of the class for "hasMoreRows", "oidFieldName" and "localBaseMapInfo" before renaming should settle that.

Nothing outside these methods needs to change. The names are not exposed through reflection, serialization or SQL. The SQL gets the field name's value, not the C# identifier. It is probably worth grepping the rest of the project for the old misspellings, in case the same typo was copy-pasted into other sync classes. That would be a separate, equally mechanical cleanup.

Since behaviour is unchanged, there's no new logic to test. What matters is that the build succeeds and the existing sync tests, if there are any, still pass unchanged. If coverage is thin, a useful check is that the upload loop still runs until BreakupRecords returns false and sends every batch. The delete should still remove only rows whose saved flag is null. GetBasemap should still send the local filename, size and date-time unchanged.